The chart control that plots lidar housekeeping data (temperatures, humidity, atmospheric pressure and laser energy) has a misspelled field for the laser-energy line: it is called "engergy" instead of "energy". It sits right beside the correctly spelled energy chart field and the Energy property, so it stands out, makes searches for "energy" miss that line, and invites more copies of the typo. Please fix the spelling so the field matches the surrounding names. The charts, legends and plotted values must behave exactly as they do now; this is a readability cleanup only.

The control keeps one LineGraphEx field per plotted series. Six of them are named cleanly, but the laser-energy series is _engergyLine. It is created with an OrangeRed stroke and a legend item labelled "激光能量" that binds to SelectedData.Energy. It is added to _energyChart, cleared to null at the top of OnRawDatasChanged, and given an ObservableDataSource whose mapping multiplies each record's Energy by EnergyFactor. The only problem is the spelling. It already differs from _energyChart in the same file and from the Energy property it plots.

The fix is a straight rename to _energyLine at every use: the field declaration, the construction, the NewLegend.SetDescription call, the Children.Add on _energyChart, the null reset, and the two places where the data source is assigned and then cast to set its XY mapping. Each of these has to change together, or the file won't compile. The field is private, so nothing outside this class can refer to it and no other file needs touching. I'll still search the project for "engergy" in case the typo appears in a XAML template name or a comment, but I don't expect a template part to use it, since the line is built in code rather than looked up. I'm keeping the rename narrow. The other fields have their own oddities, like the missing space after commas in the declaration and "Atom" used for atmospheric, and the legend type ShowValueLengendItem is also misspelled. But that type is a public class used elsewhere, and renaming it would reach well beyond this fix.

Nothing about behaviour changes. The legend binding and string format, the stroke and thickness, the chart that receives the line, and the EnergyFactor scaling all stay as they are. The guard comment about RawDatas changing before the template is applied still holds, because the rename doesn't alter when the field is assigned or checked. While I'm cleaning names, a sibling change does the same in the bookmark loading code, turning the loop variable b into bookmark. It is the same kind of readability fix with no functional effect.

On edge cases, the risk is missing an occurrence. A leftover _engergyLine would be a compile error, not a silent bug, so building the project is the real check. The one thing worth watching is that both the assignment and the cast in the energy mapping name the same field. If they didn't, the mapping would be set on the wrong line's source, or fail at runtime with a null cast.

Testing is mostly confirming nothing moved. A UI test, or a quick manual check, should load RawDatas with a few records and confirm four things. The energy chart shows exactly one OrangeRed line. Its points equal each record's Energy times EnergyFactor. The legend shows the selected record's energy formatted with one decimal and µJ. Resetting RawDatas to an empty collection clears that line along with the others.